The simulated radio environment used by the tests can only be replaced as a whole. A wizard test needs to model the user turning the hardware Wi-Fi switch on partway through a flow, with the visible networks left unchanged. Without that, the switch-off branch of the wizard cannot be tested.

Today Air.Set writes the given lines to the temp file, points WLAN_AIR_FILE at it, and then does the rest of its setup, including deleting every stored profile through WiFiClass. The new wizard tests answer a question with "switch", which stands for the hardware switch coming on. If I called Set again with an edited list, the stored profiles would be wiped mid-flow, and the caller would need to rebuild the whole air list itself. So I'll have Set remember the last lines it wrote, and add a small method that rewrites only the file, replacing any exact "switch off" line with "switch on".

The match is exact. A line written differently, or an air list with no switch line at all, stays as it is. Calling this before any Set would fail, because nothing has been remembered yet. That is acceptable for a test helper. A wizard test should start with the switch off, answer "switch", and confirm that the flow goes on to the network list.